Several program-level tests copy properties of the test host into locals before using them, such as `var dir = app.Dir` and `var client = app.Client`. The aliases add a line each, repeat across files, and hide where the folder or client comes from. The tests should use the host's members directly so they read the same everywhere and stay short. Test behaviour must not change.

In the libraries test, `var dir = app.Dir;` is a one-line alias. After it, `dir.File(...)` is used three times: to make beach.jpg and find the pictures folder, to make 2024/cake.jpg, and later to drop in 2024/new.jpg before the refresh. The other test files do the same with `var client = app.Client;`. These locals add nothing. Each refers to the same `Dir` or `Client` that `app` exposes, so writing `app.Dir.File(...)` at each call site behaves the same, provided `Dir` returns the same object on every access. I should check that in `TestProgram`. If it is a stored field or an auto-property, inlining is safe. If it built a new temp directory or a new client on each access, the inlined form would silently break the tests, the session cookie set by the first `GET /` most of all.

I'll inline the alias in every test that has one rather than keep it in some, so the style stays uniform. `TestProgram.Clear` can become a one-line `Array.ForEach` over `_names` while I'm there. That assumes `_names` is an array, which needs a check. No new test is needed. The existing assertions stay the same: photos count, the "folder=2024" link, and three files after refresh. If they pass unchanged, the refactor preserved behaviour.